ActionPad tabs currently show no child items in scripts. ChildItems on the tab control never returns usable wrappers, so scripts cannot walk the buttons, sliders, images and other controls inside a tab. Several properties are also looked up under identifiers the content classes no longer use, namely the root/parent link, parent id and id, so those handles come back unresolved. LastUpdated is exposed as an int even though the stored value is a date and time. Reading LastUpdated therefore fails.

Scripts should see every valid child as its proper wrapper, keeping each one at the same position as in the stored list. The id and parent properties should resolve, and LastUpdated should return the date and time.

In the constructor, ActionPadTabControl looks up its properties by identifier. It asks for "ActionPadRoot", "ParentID" and "ID". The content classes now spell these "ApRoot", "ParentId" and "Id", so those lookups find nothing, and any access through those handles fails. Sibling wrappers for the image, toggle button, slider and URL controls have the same mismatch with "ActionPadParent", "ParentID" and "ID". I am moving all of them to the new spellings together so the wrapper layer stays consistent.

ChildItems is the real breakage. For each stored child it tests the content class identifier against ScriptClassesInfo.BaseClasses. It then builds a type name of the form "Torverex.Content.Model." plus the object's type identifier, and calls Activator.CreateInstance with new object[] { objects }, which passes the whole list rather than the single child. Even when a type resolves, no wrapper constructor probably takes the list, so creation would throw rather than yield a wrapper. The model-namespace type would not be an IApItems anyway, so the `as` cast would give null. The fix is to look the wrapper up in the Scripting namespace. I translate both the class identifier used for the BaseClasses check and the type identifier through ScriptClassesInfo.GetWrapperName, and I pass objects[i] to the constructor. The same loop in another wrapper already passes the child itself, and I am changing it to the same wrapper-name resolution, so both places behave alike. I could have hard-coded a mapping inside this loop, but a shared name translation keeps the BaseClasses check and the type lookup in agreement. BaseClasses probably holds wrapper names, which is why the check has to go through the same translation. That is worth confirming.

Some behaviour stays as it is. A null entry, a child whose class is not a base class, or a name that Type.GetType cannot resolve (it is called with false) still leaves a null slot. The array keeps the list's length, so index i still matches the stored index, as the existing comment promises. Type.GetType with an unqualified name only searches the calling assembly and the core library. The wrappers have to live in the same assembly as this code for resolution to work, which I believe they do, but I should check.

LastUpdated is declared int and unboxed with an int cast. The stored value is a DateTime, so the getter throws InvalidCastException. I am changing the property type and cast to System.DateTime in this wrapper and in every sibling that shares the pattern. Any interface that declares LastUpdated as int will need the same change, along with any script code that reads it as a number. The summary comment above the property still talks about an int and should be reworded to match.

Tests should cover ChildItems on a tab holding a mix of children: one of a known wrapper type, one whose class is not a base class, one with an unresolvable type, and a null entry. The result should have the same length, with the wrapper at its original index and nulls elsewhere. Each wrapper should wrap exactly its own child, not the list. Separate checks should confirm that the "ParentId", "Id" and "ApRoot" handles are non-null on a real tab object, and that LastUpdated returns the stored DateTime and round-trips through its setter.